The dialogue options view wires up click and selection handlers for its option buttons in two separate places. Start covers the buttons that already exist, and SetNumOptions covers copies created when more options are needed. The two copies of this setup can drift apart. I want button hookup done one way everywhere, so that new and original buttons always behave identically when selected or clicked. Behaviour should not change.

Right now Start loops over m_Buttons. For each button it copies the loop index into a local buttonID, subscribes Selected to Button_Selected, and subscribes Clicked to Button_Clicked with that index. A comment explains that the copy stops each click handler from capturing the shared loop variable. SetNumOptions repeats the same two subscriptions for each instantiated copy, using m_Buttons.Count taken before the Add as the index. The logic is the same in both places but written twice, and the capture caveat is only written down in one of them.

I'll move both subscriptions into one private helper that takes the button and its index as parameters. Because the index is a value parameter, each call gets its own copy, so the per-iteration local and its comment are no longer needed. I'll move the explanation into the helper's summary instead. In SetNumOptions the index must still be read before m_Buttons.Add(copy), so the new button gets the next free slot. The helper call stays ahead of the Add. A test should check that clicking button i calls Button_Clicked with i, both for the starting buttons and for ones added through SetNumOptions, and that selection still routes through Button_Selected.